The player scenes cover winning a mission only up to the clear screen's rewards. Nothing checks that a click closes that screen and that the game moves on to the next phase's main screen, with the phase, turn and resources updated. The equipment screen has two gaps as well. Clicking a division row should open that same division in the info panel. An equipped item should come off when its icon is clicked, both from a unit slot on the division page and from a unit tile on the unit page, and go back into stock. All of these paths should be exercised.

Right now MissionClearAddsTheRewardsToTheResources starts a mission, sets four resources, uses the map's win skip and lands on MissionClearScene (node 22). It then reads each Reward value and checks that the resources went up by that much, and it stops there. Closing the screen is never checked: the graph is meant to go on through nodes 23-25 to the next phase's intermission. I'll extend this test rather than write a second one, because the close only means something right after the rewards have been added. Under a new name it clicks once, expects MainScene with rootManagerSave.currentNode.id equal to 8, the phase label showing "2", and resource0 showing Res(0). I read the status bar's turn text before the win and require it to differ afterwards, so the turn has to actually advance and not merely redraw.

The close probably depends on the clear view knowing which panel slides out. So the scene builder has to point the view's _mainPanel at the Result child. Otherwise the click may do nothing and the flow never reaches node 23. The chapter-end autosave test in the other file drops its direct GoToRootNode(24) jump and uses this same real click, which gives a second check on it.

On the equipment screen, the builder wires every division Group the same way. Nothing ties row i to division i, so clicking Group1 has no clear meaning. I'll index the groups in the builder. The test clicks Group1 and compares the DivisionInfo title text with User.Divisions.player[1].unique, which pins the row to the right division and not just to any division.

For taking off a sword, I give itemDatas[0] a max of 1 and equip it on the first unit of division 0 directly. On the division page I click that unit's equ0 icon and expect an empty equip name and sword.equips back to 0. Then I re-equip through the unit page (type0, Item0, EquipA) and take the sword off from the tile's equ0. Edge case: I shouldn't assume the unit list's first entry is the same unit as the division's unit 0. So I find the wearer by the sword's name in User.UnitData.player, then check that its slot is empty and equips is 0 again. A stock of exactly one also makes a failed return visible, since the second equip needs the item to be back in stock.